In the event-scanning code that tallies how often each picture is used in halfHash, the local variable holding line.Parameter[1] is just called str. That says nothing about what it holds, so a reader has to trace it back to see it is the image name being counted. I want it named for what it is so the counting logic reads clearly. Behaviour must not change.

There are two branches. The first checks the parameter count (Length == 11, or Length > 12 with Parameter[11] == "0"). The second handles yd移动图片 when Parameter[0] is not "1", "2" or "23", and it also skips an empty value. Each branch copies line.Parameter[1] into a local named str. If halfHash has no entry for that key, it adds one with a value of 1. Otherwise it reads the count back with Convert.ToInt32 on ToString, adds one, and stores it. The value is the image name used as the hash key, and str hides that. I'll rename it imageName in both blocks. The neighbouring files are getting similar renames, such as hashtable1 becoming reply or data.

I'm not pulling the duplicated increment into a helper here, although the two copies invite it. A pure rename keeps the change easy to review and leaves the conditions, including the empty-string check in only the second branch, exactly as they are. Each local is scoped to its own if-block, so reusing the name in both blocks can't collide. Nothing outside these blocks refers to the local. Existing tests of the use counts should pass unchanged. A useful check is that an image referenced by both kinds of command still ends up with the combined count.